The call-description code in DorvoFen is hard to read because several local variables have names that hide what they hold. The operator text and the SMS text are called A and Q. A flag-like name holds a question type ID. An integer called FormID actually counts FormID elements, and a loop variable over forms is named as if it were a call ID. The comments have to explain these names. I want the names to describe their contents so the method can be maintained without guessing. Behaviour, saved data and return values must stay exactly the same.

GenerateXmlStringToCall builds one CallDescription from a call's steps. Along the way it keeps two strings that matter most: the SMS text, built from strbQA as the non-blank answers one per line, and the operator text, built from strbCallString. Today these live in locals named Q and A. A also decides the return value, since the method returns true only when it is not empty. The names come from the "prepare Q and A" region and mean nothing to a reader. Even the doc comment has to say "the operator text A" to connect the two.

I'll rename A to callString and Q to smsString. They are assigned into the CallDescription initialiser as CallString and SmsString, so matching the property names in camelCase makes the data flow obvious at the point of assignment. I'm keeping notify and html as they are. The entity property names stay untouched, so nothing outside the method sees a difference. The doc comment, the region comment and the final empty-string check need to follow the new names. I'll reword the comment so it describes smsString and callString directly instead of explaining a letter.

Inside the step loop, isFreeQuestion holds the result of FreeQuestions.SingleOrDefault on the step's question type ID. That value is a type ID, or zero when there is no match, and the following condition compares it with != 0. The "is" prefix makes it read like a bool, which misleads anyone reading the condition. I could replace the lookup with a boolean membership test. But SingleOrDefault and a Contains-style check do not behave identically in every case, and this work is meant to change nothing at runtime. So I'll only rename it to freeTypeID, which says what the value is, and leave the expression and the != 0 test exactly as they are.

In the later method that walks xdAsset, an int named FormID holds xdAsset.Descendants("FormID").Count(). It shares its name with the XML element it counts, so the guard reads as if it were checking an ID. formCount is the honest name. The foreach variable over the same descendants is xdCallID, but each element it visits is a FormID element, not a call ID, so xdForm fits. The existing comments about nested FormID elements and repeated answers still describe the code accurately. I'll leave them and the loop body's logic unchanged apart from the renamed variable in the Descendants("Answer") call.

I need to be careful that each rename is complete within its scope. There must be no leftover reference to A, Q, isFreeQuestion, FormID as a local, or xdCallID. A new name also must not collide with an existing local or a member of the class. callString and smsString do not clash with strbCallString or strbQA. formCount is new. I should still check the rest of both methods for other uses before compiling. The compiler will catch missed references, but not a rename that quietly binds to a field with the same name, so I'll look for such fields.

Since the intent is a pure rename, tests should pin down that nothing observable moves. For a call whose operator text is non-empty, the method should return true, and the saved CallDescription's SmsString and CallString should equal what the builders produced. For a call whose operator text ends up empty, the method should return false. A step whose type is in FreeQuestions should still record FreeAnswerDetails as its answer. The form-walking method should produce the same text as before for input with nested FormID elements, duplicates included.